When DocuWorks creation fails for one form, the batch stops. If creation cannot start, or if closing the creation handle fails, the program leaves Main. Every later file in the run is skipped, and the mutex is only released when the process exits. A timeout, or a creation that does not reach the finished phase, is cancelled but then handled like a success. Also, the XDW output path is worked out by text replacement on the PDF path, which breaks for some names. A failed file should be counted as a failure, and the rest of the batch should still be processed.

For each file, the loop reads pdfpath and builds xdwPath by replacing ".pdf" with ".xdw" in the whole string. That replacement is case-sensitive and hits every match, not just the extension. A folder name containing ".pdf" gets changed, and an upper-case ".PDF" gets no change at all, so xdwPath ends up equal to the PDF path. Path.ChangeExtension on pdfPath changes only the real extension, which is what I want. I need to confirm that System.IO is already imported for it.

The bigger problem is the control flow. If XDW_BeginCreationFromAppFile fails, or the handle-close result is negative, the code calls return and leaves Main entirely. If the polling loop times out, or result is non-zero, it cancels the creation. It then falls through to deleting the existing XDW and carrying on as if the output had been produced. I plan to throw an exception at each of these points. The new comment says the throw hands the file to the failure count, so the per-file catch has to record that failure and move on. I still need to check that catch, and also whether it restores the existing XDW that was moved aside under xdwReName.

For the timeout case I can't throw right away, because the handle still has to be closed after the cancel. So I record the failure in a flag, let the close run, and throw only after that. If the close itself fails, its error is checked and thrown first, since it is the more basic fault. This also stops the later force-delete of the existing XDW from running after a failed creation.

Tests should cover four things: a begin-creation failure is counted and the next file is still processed; a timeout is counted as a failure and does not remove an existing XDW; a close failure is reported; and a path with an upper-case extension or a ".pdf" folder name gives the right .xdw path.